A field-behaviour key pairs a field with a table, but fields that belong to no table currently have nowhere to put "no table". I want that key to represent such fields cleanly. Lookups keyed by field and table can then treat table-less fields correctly and not mistake them for a real table id.

FieldTableKeyPair stores _fieldId and _tableId as plain ints and exposes both through read-only properties. GetHashCode mixes them as (_fieldId * 397) ^ _tableId. Callers already talk about an optional table: other repository signatures such as DeleteSettingContainer(int fieldId, int? tableId) take a nullable table id. So a field without a table has to be forced into some made-up integer. That is ambiguous and needs a conversion at every call site. I will make the backing field, the constructor parameter and the TableId property int?. A sentinel constant would also work, but the rest of the code is moving to nullable, so a sentinel would stay a hidden convention.

The hash cannot return an XOR with a nullable directly, so I substitute -1 for null. A null table then hashes the same as an explicit table id of -1. That only causes a collision, not a wrong equality, as long as Equals compares TableId as a nullable. Equals probably needs a look to confirm it does. Any caller reading TableId as int will now fail to compile and must be updated. Tests should check three things: pairs with null tables are equal and hash the same; a null table is not equal to table 0; and the pair still works as a dictionary key.